Choosing an X/Y point entry in the macro editor should open the coordinate picker right away. Once the picker closes, that entry should show the chosen coordinates. Today the choice only turns on a timer, so the picker and the update happen later and indirectly. The edit should take effect immediately and in a predictable way.

Right now, when the selected item's Title contains both "X" and "Y", the handler sets Native.dropOption to 6 and enables XyTimer. The real work happens later in that timer's tick: it probably opens the picker, reads Native.newXPos and Native.newYPos, and rewrites the list entry. The timer handler still needs a look to confirm what it does. Routing a modal dialog through a timer adds latency and makes it unclear when dropOption gets reset. I will do the work inline instead. I create an XyFormWpf, call MainWindow._Window1.getMainXY(), then InitForm, then ShowDialog, and I reset dropOption to -1 once the dialog returns.

After that I replace the item at selectedIndex in _MacroDetails with a new HotkeyMacro whose text is "X:"+newXPos+",Y:"+newYPos and whose image is imgXYPoint, and then I clear XyDlgWpf. The XyTimer field goes away, so its construction and Tick wiring elsewhere in the file have to go too. One edge case is a cancelled dialog: the entry is still rebuilt from whatever the current newXPos and newYPos are. A test should check that selecting an X/Y item produces an entry at the same index with the picked coordinates.